Opening a gacha in the store can freeze the game. Each draw must give every slot a distinct type, but some draws ask for more slots than there are types: the item gacha asks for 20 while only 19 item types can ever be drawn, and early in the game the weapon and survivor pools hold fewer types than there are slots. The draw never finishes. Separately, value labels for unused slots stay on screen with stale numbers. Every gacha should always finish and show only the slots it actually filled, names and values alike.

Each gacha branch in `StoreItemInfo` works the same way. It picks a `gachaCount`, clamps it to the label lists, hides the name labels past that count, and then loops over the slots. Inside the loop it draws a random type, and when the type is already taken it does `i--` to redraw that slot. The existing comment already admits the weakness: the loop "only ends if the pool holds at least gachaCount types". Nothing enforces that. The weapon pool size is `12 + number1`, where `number1 = LastStageNumber / 4 - 9` is capped at 0 from above. That makes the pool smaller than the slot count early in the game. The survivor pool is `8 + number3`, with `number3` clamped to at least -5, so it can shrink to 3. The item branch hardcodes `gachaCount = 20`, but AED is never drawn, so only 19 types can fill slots. In each of these cases the redraw loop spins forever. The hiding step also only touches `gatchaName`, so `gatchaValue` labels past the used slots keep showing old values.

The core fix is to make `gachaCount` never exceed the number of distinct types the draw can produce. For weapons and survivors I compute the pool size right after `number1` or `number3` is known. I hide both the name and value labels from the pool size up to the current `gachaCount`, then lower `gachaCount` to the pool size. Doing the hiding before the clamp matters, because after the clamp those indices fall outside the range that gets filled. The indices are safe to touch, since `gachaCount` was already clamped to the label list sizes. For items I set the constant to 19 and note why. I also add a loop in all three branches that hides `gatchaValue` entries from `gachaCount` up to the end of that list, mirroring the existing name loop. Once the bound holds, the comment on the redraw can state it as a guarantee.

I prefer this to rewriting the draw as a shuffle or removing taken types from a list. The redraw loop is fine once the bound holds, and bounding the count keeps the visible behaviour the same: the same slots, the same random picks and the same `UpgradePiece` grants. A shuffle would touch far more code in a store screen I would rather keep stable.

Edge cases come down to the pool bound. For weapons it relies on `12 + number1` staying non-negative, which is true as long as `LastStageNumber` is probably never negative. At stage 0 the pool holds 3 types. For survivors `number3` bottoms out at -5, so the pool always holds at least 3 types. When the pool is larger than the labels, the new hide loops do nothing and the count stays at the label limit.

A test should open each gacha at a low stage number and check that it returns. The number of active name and value labels should equal the pool size, and every type shown should be distinct. For the item gacha, the test should check that it finishes with 19 filled slots, none of them AED, and that any leftover value labels are inactive.